The curve wrappers do not yet give callers real geometry. Arcs, circles and ellipses cannot report their closest point to a given point, their start and end parameters, a point at a given parameter, or their normal. Without these, grips and snapping do not work for those entities. Curves should answer these queries using the drawing kernel's own geometry, so that results match what the kernel computes.

The abstract curve base declares `GetClosestPointTo` and nothing else geometric. It also imports `PInvokeProject.Interop`, which these helpers do not need, so I am dropping that using. Each concrete curve (arc, circle, ellipse) needs the same few operations. I'd rather write them once in the base than repeat the kernel calls in every partial class. So I am adding shared helpers there. A protected `ClosestPoint` goes through `DbGeometry.ClosestPoint`. A virtual `GetPointAtParam` and the `StartParam` and `EndParam` properties go through `DbGeometry`. `NormalVector` and `SetNormal` read and write group code 210. Subclasses still override `GetClosestPointTo` and simply delegate to the helper.

The closest-point helper casts the incoming `IDwgDMPoint` to `DwgDMPoint` and dereferences `getdb()`, so it needs `unsafe`. A point from some other implementation would fail that cast, which is worth a look. The normal is written through `DbGeometry.Pt`. `Normal` comes back as an `OdGePoint3d` and is copied into a new `DwgDMVector`, so callers never alias kernel memory. The circle and ellipse use parameters 0 to 3π/2 for their quadrant grips. The ellipse treats itself as closed once the parameter span reaches 2π minus 1e-10. Tests should check several things: the closest point for points on and off an arc, with `extend` set and not set; that start and end param points match the arc's endpoints; and that a normal set with `SetNormal` reads back unchanged.